The steering code for homing actions stores the point it aims at in a variable called pos2. The same vague placeholder name appears in both the setup routine and FixedUpdate, so a reader has to trace the branches to learn what it holds. It should carry a name that says what it is. This is part of a wider tidy-up of unclear local names, and behaviour must not change.

Both the setup routine and FixedUpdate build a local pos2. When targetController is set, it holds the target's position: CachedTransform.position during setup, and GetCenter() every physics step. With no target, it holds a point Distance ahead of the object's forward direction. Start is then subtracted from it to give curDir or dir. The name says nothing about that role, and the comments around it already talk about "the target", so I am renaming it targetPos in both methods. That matches how the sibling changes rename pos2 to groundPos, a to radians, and playerMask to groundMask.

This is only a rename inside each method's own scope. I keep every expression, branch and normalisation exactly as it is. That includes the Distance lookups, which read action_data in setup and actionData in FixedUpdate. I check that no other local or field is already called targetPos, so nothing gets shadowed. A test should pin down that behaviour is unchanged. With no target, the initial curDir should equal the object's forward vector. With a target, dir should point from the object toward the target's centre.